When the bag is full and an earlier crafted result, such as a Poison Sword, is still sitting in the result slot, crafting another recipe destroys the ingredients and overwrites that result. The earlier result is lost. Until the bag can take the old result, crafting should make nothing and leave the bench as it is.

Today each recipe branch in CraftingTable first clears slots 0–3. Only then does it call addItemToInventory on craftingSlotItems[5] and ignore the result. If the bag refuses the earlier result, the result slot is overwritten anyway and that item vanishes. I'll make the add part of each recipe condition. If the bag refuses, that branch fails and the table falls through to the "NOTHING WAS MADE" path with the bench untouched. An empty slot 5 (ID 0) should always be accepted so that normal crafting still works. A snag for this approach is that isFull already sticks once it is set. So Inventory must clear isFull whenever a cell is emptied, or one full moment would block crafting forever.

The scene test should cover the whole sequence. The player crafts a Poison Sword and fills the bag with Stone until adds fail. They leave the menu, return, put Wolfsbane, Wolfsbane, Mistletoe on the bench, and craft. The test then asserts that "NOTHING WAS MADE" appears exactly once and that the bench still holds the three ingredients, two Empty slots and the Poison Sword.